The session-type values that code compares against (tsScentralizowana, wspolny, ST, Pytaria, Raport, SymulacjaBezStartu) are opaque, and nobody can tell which kind of host a check targets. Session checks should compare against names that describe the hosting kind, so the branching logic can be read and maintained.

In this presenter, loading a page of fixed assets calls WczytajListeSrodkowTrwalych for a row count. That count is capped against IloscWszystkichST when the total is known. After that, the elements for the whole page are loaded in one call and attached with PrzypiszElementyST. This only happens when AutoWyswietlElementyST is set and _Sesja.Typ() equals TypSesji.tsScentralizowana. The comment calls that a "centralised" session, which explains nothing. The same problem runs across the project: wspolny, ST, Pytaria, Raport and SymulacjaBezStartu are tested in other presenters, and none of these names says what kind of host it means.

The TypSesji members are being replaced with hosting-kind names: WebSite, WinApplication, WebService and WinService. Here the tsScentralizowana check becomes TypSesji.WebSite, and the comment is updated to match. The same goes for the filter check that refuses an unbounded search for the KSA company. The condition stays the same in every other respect. Every comparison across the project has to move together, or the build breaks. Any code that persists or parses session types by name probably needs a look too. A test should confirm that page elements are auto-loaded only in a WebSite session.